The local holding the Sankey template's location in RuntimeChartHTML is named as if it held the template's text, while the next line reads the actual text into filetext. That misleads readers. The name should say it is a path, matching outputpath, with no change in behavior.

Right now the method sets templatetext to the full path of Template-Sankey.html and then calls File.ReadAllText(templatetext) to fill filetext. The name suggests the variable holds template content, yet filetext is what holds the read content. That makes the read line look like it is reading text from text. Next to it, the output location is already called outputpath, so renaming to templatepath makes the pair consistent and makes clear which variable is a location and which is content.

This is a pure rename. The path string, the read call, and the comment about a missing or locked template throwing before main is updated all stay the same. I only need to change the declaration and the single use in File.ReadAllText. I should check that nothing else in the method still refers to templatetext so it keeps compiling. Since behavior does not change, no new test is needed; it is enough that the method builds and still writes Sankey.html the same way.